On a runtime without WPF, such as Mono under the test host, loading the ProjectBrowser Application class fails because one of its fields is typed as the WPF pane page. That blocks the whole add-in, not only the pane. The class should load, OnStartup should run until it actually builds the page, and then report a clean start failure, so the non-WPF parts can still be exercised.

Application has a field browserFrame of type ProjectBrowserFrame, which is a WPF page. The runtime resolves field types when it loads a class. So on a runtime with no PresentationFramework, the Application type itself probably cannot be loaded, and nothing in it can be reached. That includes the static UIApp property that tests set by reflection. I want the failure to happen later and in a clear place: OnStartup builds the page and throws, and the host reports "failed to start" and names PresentationFramework. The document observer and analytics parts then stay testable on their own.

The least invasive fix is to declare the field as object, with a comment saying why. Every use then casts back to ProjectBrowserFrame. That means the RegisterDockablePane call, UpdateBrowserFrameBackground in ThemeChanged, and Refresh in the visibility handler. The casts sit inside method bodies, so they only bind when those methods are JIT-compiled. I also considered moving the frame behind an interface or into a separate holder class. That means more churn, and the cast is enough. Whatever assigns the field still has to construct a ProjectBrowserFrame, probably in OnStartup, which is where the failure should surface. A test should start the host with this manifest and check that the output contains the start-failure message and PresentationFramework.